The simulated game lets taps reach objects parked off the 1280×720 screen, so tests can pass by touching things a player could never see. Touches should only reach objects on screen, and the spa scene's parked-off-screen buttons and tools must actually sit outside it.

Today `Touchable` only checks `activeInHierarchy` and whether a collider is enabled. Position is ignored. I'm bounding it to the visible area: 12.8 by 7.2 units around the origin, so |x| ≤ 6.4 and |y| ≤ 3.6. That exposes a problem in the spa setup in `Scenes`. The second bowl button (`bowel2`), the second lemon tool (`lemon2`) and the back button are parked at x 6, which is still inside the 6.4 bound. They are not off screen at all. I'm moving them to x 8 so they are really out of reach until they slide in.

Starting farther out probably means these objects take longer to arrive. So the spa test needs a 1.5 s wait before tapping `bowel2`. The shared `ToDressUp` and the makeup test move from wait 11 to wait 12. The room test should also pin the new rule by asserting that tapping `back` while it sits at (0, 8, 0) fails with "back can't be touched now".